The records tests cover only part of the file-plan and disposal-plan screens. Three things users rely on are untested. The bulk page that moves several ticked subjects under another section at once has no test. Neither does the file-plan report reached through the menu link, which should still produce a PDF when the chosen section has no subjects. A disposal plan's page also lets users tick further subjects and add them, and that is untested too. Without tests, a break in any of these goes unnoticed. I want each one checked end to end, with its effect verified in the database.

The records tests already build a file plan through the ordinary page. They add sections with btnana, place a subject under the first section, then re-file it under the second one, which sets its parentId to the second section's id. The disposal-plan test makes a plan from one subject with the Plan helper and counts one row in TasfiyePlanlariDetay. Nothing exercises the tree pages, where the user ticks nodes in one tree and chooses a target in another. Nothing opens the file-plan report either.

The tree pages are the awkward part. A ticked node posts as a check-box field, and that field's name is generated per node, not fixed. The markup seems to render each box as an input named after the tree id, then "_cs_" and a run of digits and underscores. Right after it comes an anchor whose text begins with the node's label. I'll add a small helper, Box, that takes the site, the tree id and the start of the label. It regex-matches that pattern and returns the field name. I escape the label text, because labels look like "[code] name" and the brackets would otherwise be read as a character class. This is simpler than hard-coding node indexes, which would shift as other tests add sections and subjects to the shared database.

For the bulk move, the existing file-plan test is the natural place. The sections and the subject it already made are still at hand, and the subject currently sits under sec2. I'll create a third section, sec3, next to the others. After the single re-file, the test opens dolapklasor_tasi.aspx?@=1. Through the existing Node helper it selects "[sec3]" in tw2 and posts the tw1 box for "[sub]" as "on". Then it clicks btnana2 with a log note in txtlog2. I then expect "İşlem tamamlandı." in the message. I also expect sub's parentId to equal sec3's id, so a success message with no real change can't pass.

For the disposal plan, I add a second subject through Subject(). After Plan runs, I tick its box in tw1 and click btnana2 on the same page. The chosen tree, tw2, should then list "[code2]". I check that by taking the message output from id="tw2" onward, so a match elsewhere on the page doesn't count. The row count for the plan then becomes 2 instead of 1. That also confirms the first subject stays in the plan.

The report test follows the link from the admin's landing page: it picks out the href to dolapklasor_rapor.aspx with its query string. The menu link is what users actually click. It probably carries parameters I should not rebuild by hand. The test clicks btnRaporla with DropDownList2 set to "0", which the comment calls the summary for a section with no subjects. It asserts that the response body starts with "%PDF". The empty case matters because a report with no rows is where generation is most likely to throw instead of returning a document.

What the tests should pin down, then: ticked subjects really change parent, ticked subjects really join the plan alongside the existing one, and the menu's report yields a PDF even with nothing to list. The existing timeout checks for the other pages stay as they are. Whether Node posts extra fields the way I pass them still needs a look before I rely on it.